WindowsControlLibrary now places its types in sub-namespaces: ZephirDialog is under Base, and ZephirTextBox and ZephirLabel are under BaseControls. KonstanteDialog in EDIFACT still uses the old flat names, so it no longer compiles. It needs to refer to the new locations so the EDIFACT module builds again.

KonstanteDialog derives from WindowsControlLibrary.ZephirDialog. It declares tbKonstante as WindowsControlLibrary.ZephirTextBox and label1 as WindowsControlLibrary.ZephirLabel, and InitializeComponent builds both controls with those same fully qualified names. Those types now live in WindowsControlLibrary.Base and WindowsControlLibrary.BaseControls, so every one of these references fails to resolve. The sibling dialogs SpeichernDialog and SchnittstellenZuordnungDialog are being moved to the same names.

I keep full qualification rather than adding using directives. That is how the designer-generated code already writes these types, and it keeps the edit small and consistent with the sibling dialogs. The field declarations and the constructor calls in InitializeComponent must change together, or the designer and the build will disagree. Other modules also moved ZephirEvents and the globalization namespace, so this file's imports probably still need a check. The test is simple: EDIFACT compiles, and KonstanteDialog still opens in the designer with its text box and label.